BuildProductTable opens with a dead condition: a local counter is set to 1 and immediately tested against 1 before the product-list styles are written, and a comment admits it is always true. This misleads readers into thinking the styles are sometimes skipped. The method should state plainly that the style block is always emitted, with identical HTML output.

Right now BuildProductTable declares OutWeb as an empty string, sets a local i to 1, and then enters an if on i == 1 that assigns the opening style tag and appends the .productlist rules before closing the style tag. Since i never changes in between, the branch always runs, and the comment above it already says so. The guard adds nothing but indentation and a false hint that the styles are optional. I'll initialise OutWeb directly with the opening style tag and append the same rule strings unconditionally. I'm not turning i into a parameter or making the styles configurable, because nothing calls for that and it would change the method's meaning.

The output must not change by a single character. The if assigned rather than appended, overwriting the empty string, so starting OutWeb with the opening style tag gives exactly the same result. Everything after the style block, starting with the productlist div, stays as it is. A test should call BuildProductTable with a few SortID values and check that the HTML matches what it produced before, especially the leading style block. The related files only get clearer local variable names, so there is nothing else to change here.